After a successful NavigateTo, NavigateToNext and NavigateToPrev still step from the index that was selected before the jump, not from the item that is now shown. Users then land on an unexpected item. Next and Prev should step from whatever item NavigateTo selected.

Today, when NavigateTo finds a match, it turns off useEvents, assigns SelectedItem, and turns useEvents back on. It never touches selectedItemIndex, and the comment says outright that Next and Prev still step from the old index. NavigateToNext computes selectedItemIndex + 1 and, as its comment says, changes nothing when the new index is not below Count. So after a jump, the visible selection and the stepping index disagree. Suppose the old index was 4 of 5 and NavigateTo picks item 1. Next then does nothing, when it should go to item 2.

The fix is to set selectedItemIndex to ItemList.IndexOf(result) while events are still off, right after SelectedItem is assigned. I could instead derive the index from SelectedItem inside Next and Prev, but keeping the field in sync where the selection changes is the smaller change. It also leaves the stepping and bounds logic alone. One thing still needs a look: if result is not in ItemList, IndexOf gives -1, and Next would then step to 0. I also need to update the comments in NavigateTo and NavigateToNext. A test should call NavigateTo on a middle item, then check that Next and Prev select its neighbours. It should also check that Next after jumping to the last item leaves the selection unchanged.